The SH level's game tests do not yet cover two of its puzzle tasks: the vase task (AT_IssueTask_HB_SH) and the flickering-box task (AT_IssueTask_MB_SH). We need tests that play each one through the way a player would.

For the vase task, one test should find the vase with two figures inside and collect the souvenir. Another should miss three times, give up through the fail and play-again dialogs, and check that no souvenir is granted.

For the box task, one test should pick the two still boxes and win. Another should pick a flickering box, fail, retry through the ad, and then win.

Without these tests, a regression in either puzzle would go unnoticed.

The SH test class already plays AT_IssueTask_LCP_SH end to end using the shared helpers EnterCity, Get, Tap, Click, StandIn.Run, CollectSouvenir and NoErrors. The vase and box tasks have no coverage, so I want scenario tests that exercise them through taps and dialog clicks rather than by calling task methods directly.

The vase task picks the vase with two figures at random, so each scenario has to be deterministic. I will call Random.InitState before tapping. With seed 9, tapping vase 0 and then vase 1 should land on the double-figure sprite, task.doubleperson, in sprRender[1]. With seed 0, tapping every vase should leave doubleperson in none of the renderers. A LINQ Select over sprRender makes that assertion read cleanly, so the file needs a using System.Linq. I should check both seeds against the task's actual draw order, because those seeds are tied to how the task consumes Random.

The failure path then waits, closes ChallangeFailTC and closes GameAgainTC. It asserts that no JM model appears in the PassCollectBox item slot, meaning no souvenir was granted. To run the give-up path after a win in the same test, I re-enter SH with a setup lambda that clears SouvenirIsGet for the task's achievementID. Otherwise the task would probably treat itself as already completed.

For the box task, the trigger brings up a yesBtn confirmation. Tapping the still boxes 2 and 4 should win with no fail dialog appearing. The tc.obj_Close button should stay hidden until the souvenir is collected and only show afterwards, and that ordering is worth pinning down. The other test taps box 1, which flickers, then closes the fail dialog and retries through obj_Ad. After the retry it re-triggers the task, confirms, and wins with boxes 2 and 4. That covers the ad-retry reset.

The builder that constructs these tasks has to know list lengths. Its size table needs an entry for AT_IssueTask_MB_SH with 5 elements, so that ATelements[4] exists in the built scene. The exact wait durations in the taps and clicks are chosen to cover the animations and may need tuning if they are too short.